When writing programs to the device fails because the connection is lost, the result dialog shows the connection-lost message but also offers a Cancel button. Cancel makes no sense for a plain report of what happened. The dialog should offer only OK, so the user isn't offered a choice that does nothing.

The fitting flow builds a `FormFittingResult` with a title and the results, then shows it with `ShowDialog` when a problem occurred. The test already checks that `labelLeft` reads "Msg.FittingDeviceConnectionLost". The form probably always shows `buttonCancel`, which suits a confirm-style use but not a plain outcome report. Rather than hiding the button at this one call site, I'm adding a constructor argument to `FormFittingResult`. Callers then state whether they want a cancellable dialog, and this call site passes `false`. Other constructions of the form still need a look so each one passes the right value.

The connection-loss test should assert two things. The message still appears in `labelLeft`, and `buttonCancel` is not `Visible`, so OK is the only choice. The existing check that `Program1.GainOffset` landed in the right side's memory stays as it is.